Several scripts go through a redundant `.transform` hop on a variable that is already a Transform, for example `boxTrans.transform.localEulerAngles` in the box-shake and open code. They also carry other no-op noise, such as `as GameObject` casts and `* 1f`. The noise makes the code harder to read. Tidy it up without changing behaviour.

In the box-opening script, `boxTrans` is used as a Transform. The shake coroutine writes `boxTrans.transform.localEulerAngles` each frame and resets it to zero afterwards. `Open` sets `boxTrans.transform.rotation` to identity. Calling `.transform` on a Transform just returns the same Transform, so the extra hop adds nothing. It probably also costs a small property call every frame inside the loop. I plan to drop the hop and write `boxTrans.localEulerAngles` and `boxTrans.rotation` directly. I am not caching or renaming anything, because the field is already the right type.

Nothing else in the method moves. The PingPong tilt of ±5 degrees, the `time < 6f && !hasOpen` loop condition, the unscaled-time step of ×10, and setting `hasOpen` before `StopCoroutine("WaitForOpenBox")` all stay the same. The same cleanup applies to the sibling box scripts, which share this shake code, and to the other no-op expressions elsewhere. There is no new logic, so the check is behavioural: the box still shakes and ends level, and opening still snaps the rotation to identity.